The generated ILBO code is cluttered with casts that do nothing. It casts `this` to IILBO before handing it to the control-extension and link hooks, and it casts string literals and context values to object. We want these removed so the code reads plainly and behaves exactly as before.

In the task-data section of this file, after the switch, the control-extension hook `oCE.GetTaskData` runs when bCE is set, and the link hook `oDlink.GetTaskData` runs when bLink is set. Both receive `(IILBO)this`. The class probably already implements IILBO, so the explicit cast is an upcast the compiler would do anyway. Dropping it keeps the same overload and the same runtime object. The same pattern appears in the other generated files: `(IILBO)this` passed to `ExecuteCETask`, `(object)"0"` passed to `SetContextValue`, and `((object)GetContextValue(...)).ToString()`. I'm clearing these across the generated files rather than in this one only, so the output stays consistent.

One edge case needs care. Removing the object casts around GetContextValue must not change the null behaviour. A missing SCT_LOGINLANGID still throws NullReferenceException on ToString, as the comments describe. I also need to confirm that no overload of GetTaskData or SetContextValue takes a more specific type, which would silently change which one is picked. A build plus the existing hook-order and task-status tests should show identical behaviour.